The ImportEmployeeDetails page no longer compiles against the updated shared helpers. The Excel export helper and the device DAL's grid-record method have changed their signatures. The page's export and its delete-from-push-device flow need to build and behave as before.

The export path builds a DataSet from dtExport and passes it to CreateExcelFileClosedXML.CreateExcelDocument with only the dataset and file path. The delete flow calls _objDeviceDAL.getDataGridRecords for "DeleteEmployeesPushDeviceBio" with the data table as an out argument. Both helpers probably changed elsewhere. CreateExcelDocument now seems to need two more arguments, and getDataGridRecords now takes the table by ref instead of out. Either way these calls break the build. I'm updating the call sites instead of adding overloads, so the shared helpers keep one signature.

For the Excel call I pass an empty string and null, which I expect to mean "no extra option". I still need to check in the helper what those parameters do, so that empty and null keep the earlier output. With ref, dtAllEmp must be assigned first, and it already gets a new DataTable, so the row loop still works. A test should confirm that the exported file looks as before and that the delete loop runs over the returned rows.